The main window has several loose ends. The answer buttons act on whatever date validity was last recorded, not on the text now in the date box, so a date that was edited without pressing Enter can be marked wrongly. A random date from 2800 on never shows the Revised Julian note. The random Julian range can produce a day before 1 January of year 0000. The delete-key check in the key-press handler also needs correcting. Every path should judge, annotate and span dates consistently.

The button handler near the top of Form1 resets the Show working caption and both buttons' colours, and then trusts validDateEnteredGbl. Its own comment admits that it skips PrelimDateScan, unlike the Enter-key path. After any typing, the flag can describe an older text. I'll call PrelimDateScan() there directly and let it set the flag. That only works if PrelimDateScan clears validDateEnteredGbl on entry, so that its early exits really return False. That change goes in alongside. The alternative, clearing the flag on every key in the key handlers, leaves other ways of changing the text uncovered.

The random-date routine sets validDateEnteredGbl = True unconditionally. The comment just below it says questYear = -1 means GetRandomDate drew no date, so the flag should be questYear <> -1. The questYear >= 2800 branch is empty, so a random date in that range never shows the note that the typed path shows. I'll call ShowRevisedJulian() there. In DateFromJulian, j_day_min is 0. Since the intent is 1 January 1 BC (year 0), the lowest day should be 1. I want to confirm the day-number conversion against that before relying on it. In the key-press handler, DelFlag compares against BS. I'll compare against Back instead, and I should check that it is the backspace constant I expect.

Tests should cover several things. Typing a date and then pressing an answer button without Enter should judge the current text. A random date of 2800 or later should show the Revised Julian label. Forcing the random source to its lowest and highest values should give exactly 1 January 0000 and 2 September 1752 for the Julian option, and likewise the bounds for the other options.